The form tracks whether the device is connected using a bare integer, with 1 meaning connected and 0 meaning disconnected. The right-click menus for the rules, histograms and periodic-command grids, and the Send/Load histogram buttons, all check the status against the literal 1. Readers have to guess what each number means, and nothing stops someone from assigning or comparing against a meaningless value. I want the connection status to be a named, typed state used the same way throughout the form, so the checks read as "connected" and the compiler catches misuse. Behaviour must stay the same.

Right now `Device_Connection_Status` holds a plain number. The constructor sets it to 0. Every place that gates a UI action checks `Device_Connection_Status == 1`. In this file that covers the opening of the rules grid, histograms and periodic-commands right-click menus, which only enable their remove/delete items when the device is connected and `Commands_List` is empty. It also covers several branches of the histogram settings logic that turn on `Send_Histograms_Button` and `Load_Histograms_Button` once `Histogram_Settings_GroupBox` is disabled. The parameters grid menu and the tab-change handler in other files use the same pattern. The meaning of 1 and 0 exists only in the reader's head.

The cause is simply that the state was never given a type. I want the field to use an enumeration from a shared `ENUMERATORS` namespace, so each file that touches the status needs `using ENUMERATORS;`. Comparisons then read `Device_Connection_Status == Connection_Status.Connected`, and the constructor sets `E_DEVICE_CONNECTION_STATUS.E_DISCONNECTED`. I could add named integer constants instead, but that keeps the field an int and still accepts any number. A real enum type is what lets the compiler reject stray values. Since these names come from the shared namespace, the same definitions can serve the other forms and files rather than being redeclared locally.

One thing I need to check is that `Connection_Status` and `E_DEVICE_CONNECTION_STATUS` really resolve to the same type, or at least that comparing the field against `Connection_Status.Connected` compiles and means what the old `== 1` meant. The two names differ, and it's unclear from these call sites how they relate, so I'll confirm against the enum definitions. Whatever `Connected` maps to has to keep the old semantics. Any code that still treats the status as a number will need changing too, for example writing it to a log, storing it, or setting it to 1 when a port opens.

Once the field's type changes, C# helps here. Comparing an enum against the literal 1 won't compile, so every `== 1` check becomes a build error until I replace it. That is why I'm touching every occurrence in this file rather than a sample. The trap is the literal 0, which converts implicitly to any enum. An old `== 0` or `= 0` would keep compiling quietly, so I'll search for those by hand. I'll also update the trailing comment on the tab-change handler so it matches the new check.

The edge cases are the combined condition and the nested branches. In the menu handlers the connected check is joined with `Commands_List.Count == 0`, and that conjunction must stay exactly the same, so menus stay disabled while commands are queued. The histogram settings code has the same check at several nesting levels, and each one must still enable only the Send and Load buttons. Nothing else in those blocks should change. If the enum has more than two members, any place that used to test "not 1" needs a look to decide which states count as not connected.

For testing, I'd construct the form and assert that the status starts out disconnected and that the histogram Send/Load buttons stay disabled. After setting the status to connected with an empty `Commands_List`, opening each right-click menu should enable the remove items. With a non-empty command list they should stay disabled. The histogram settings paths should enable Send and Load only when connected.